The checked group box has no working title check box. Nothing creates or places the box, and nothing wires its events. As a result, checking or unchecking the title does not enable or disable the controls inside the group. The title check box should appear at the top left over the border and drive the group's enabled state.

The partial CheckedGroupBox2 class already has a CheckBox member, a CheckBox_CheckedChanged handler and a cgb_Load routine. The border layout also already assumes a title check box whose height sets where the top line runs. What is missing is a parameterless constructor that calls InitializeComponent, builds the check box and hooks it up. I will create it AutoSize at Point(8, 0), add it to Controls, attach CheckedChanged to the existing handler, and route Load to cgb_Load through a lambda. I am doing this in code rather than in the designer file so the layout stays next to the border calculation.

One edge case: the check box must be in place before Load runs, so that cgb_Load can size the border from its height. I also need to confirm that InitializeComponent does not already add a CheckBox, or there will be two. A test should check that toggling the box enables and disables the child controls, and that the box itself stays enabled.